The renderer and helper code in Module1 is hard to follow because its pointer parameters use short type names that say nothing. Examples are ir, ja, dw, dm, dl, er and jb, and the same names appear in the struct declarations and in the tests. A reader cannot tell from a signature whether a function expects the audio renderer, the video renderer, the shared renderer base, an auto-lock, a holder or a GC-handle root. I want these types to have descriptive names everywhere they are used, including the tests. Behaviour, memory layouts and declared sizes must not change.

Right now most functions in this part of Module1 work through raw byte offsets on pointers whose types are empty placeholder structs. EnterAudioLock, ResetAudioBuffer, ForwardAudioSample and CallBaseAfterReset take an ir*: the lock at 224, flags 343 and 344, the ring at 404 and flag 408. The video path takes a ja*: LockRender, UnlockRender, IsSampleDue, the ParseVideoInfoHeader pair, the InvokeBase helpers, and IsBusy and IsInterlaced in another file. The shared base calls crb, csw, csv, crh and DestroyRendererBase cast to dw*. AcquireAutoLock pairs a 4-byte dm with a dl lock object. Only the doc comments explain what these types are. The short names are unclear and carry no meaning, so each call site needs a trip back to those comments.

The need is readability, not behaviour. I want each type name to state its role: the audio renderer, the video renderer, the renderer base, the critical-section wrapper and its scoped lock, the create-filter result holder, and the two GC-handle roots. Someone reading ParseVideoInfoHeader or a test should know at once which object the offsets refer to.

I could also give these structs real fields so the offsets stop being magic numbers. That is a much larger and riskier change. The code depends on exact offsets such as 224, 388, 392 and 512, and several declarations carry StructLayout sizes (4 for the auto-lock, 24 for CriticalSection, 296 and 2600 for others). Adding fields risks moving something. So I am only renaming. The declarations stay empty and keep their StructLayout attributes and sizes, and every function body keeps its arithmetic. Leaving the names alone and adding comments would not help the tests or other callers, which write these names in casts.

There are a few edge cases. Some overloads depend on the types being distinct. Destruct exists for the holder type and for ez. FreeGcRoot exists for the texture-set root and the schedule-helper root, and those two must get different names or the overloads collide. Nested types have to come along too: dz with its inner ea becomes a Bstr type with a nested Data type, and ConstructBstr, Destroy and Release all change with it. Casts inside bodies also change, such as the base casts in CallBaseAfterReset and the InvokeBase helpers, and the lock-object parameter of AcquireAutoLock. The CriticalSection casts already have a clear name and stay as they are. Names I am not touching in this pass, such as dx, ez, el, dj, hx, hw and cy, are left alone. Their roles are less clear to me and I don't want to guess.

The rename has to be complete across the project or it won't compile. That means the struct declaration file, the other partial Module1 files (GetTextureSet, GetScheduleHelper, dam, IsBusy, IsInterlaced and the Bstr helpers), and the test classes that cast raw buffers, such as VideoFormatTests and RenderTimingTests. Other callers probably exist beyond these, and the compiler will list any I miss.

For tests, nothing new in behaviour needs pinning down. The existing render-timing tests should still pass unchanged apart from their casts. They check that LockRender sets 392 and the time at 512, that the margin around 50000 holds, and that UnlockRender clears 392 and keeps the mutex. The video-format parsing tests should also pass against the same offsets. One useful check would confirm that the renamed fixed-size structs keep their declared sizes, for example that the auto-lock is still 4 bytes, because AcquireAutoLock and ReleaseAutoLock depend on it.